Every method in this CFDI code that calls the PAC's SOAP service (stamping, cancelling, status lookup, and XML recovery, in both the test and production flavours) holds the access credentials in locals named `serv1` and `serv2`. The names say nothing about what they hold, so a reader has to go to the service signature to learn which is the user and which is the password. The two are easy to swap when editing. Please give them names that state their role, consistently across all these methods, with no change in what is sent to the service.

Right now each PAC call follows the same pattern. It declares two string locals, `serv1` and `serv2`, assigns them placeholder-style literals such as "<DIMBRE_TEST_USUARIO>" and "<DIMBRE_TEST_CONTRASENA>" (or the non-test "<DIMBRE_USUARIO>" / "<DIMBRE_CONTRASENA>"), and passes them as the first two arguments to the service. Five places do this. The test `TimbrarCFDI40` call goes through `com.dfacture.testcfdi.WSTimbradoSOAP`. The `CancelarCFDI` call sits inside the `cancelacionReal` branch. There is a `ConsultarEstatusCFDI` call, a test `RecuperarXML`, and a production `RecuperarXML` through `WSTimbradoSOAPClient`. The only hint of what `serv1` and `serv2` mean is the literal assigned to them and the comment above that says these are access parameters defined by the PAC.

The cause is purely one of naming. The literals already say "USUARIO" and "CONTRASENA", but the variables do not, so at the call site `service.CancelarCFDI(serv1, serv2, rfcEmisor, ...)` reads as two opaque values ahead of the real business arguments. I'll rename them to `usuario` and `contrasena`. That matches the Spanish used across the surrounding code and the wording of the literals, and it makes each call site self-explanatory.

The repetition points to other options. I could hoist the pairs into shared constants or fields, or read them from configuration. Either would change where the values live and how they are loaded, and configuration would change runtime behaviour and deployment. The request is only about readability, so I'll keep each pair local to its method, keep the literal values exactly as they are, and change nothing else in these methods. Consolidating can be its own change if anyone wants it.

The edge case to check is name collisions. In the cancellation method there is already `contrasenaLlavePrivada`, which is a different identifier, so a new local `contrasena` does not clash with it. I still need to confirm that none of the five methods already has a parameter or local named `usuario` or `contrasena` in an enclosing scope. C# rejects a local that shadows another local or parameter in the same method, so the compiler will flag any clash, but I'd rather know before building. The test `RecuperarXML` method has a stray opening brace right after the service call. It is unusual but harmless, and I'll leave it untouched so the rename stays a rename.

Nothing outside this file should need to change. The variables are method-local and the service method signatures are untouched. I need to update every use inside each method, and each pair is used only in its single service call. Argument order must stay user then password. I'll confirm that in every call, especially in the long `CancelarCFDI` argument list, where a slip would send the credentials in the wrong slots.

For verification, a test should pin down that each of the five calls still sends the user literal as the first argument and the password literal as the second. The literal values must be the same, and the test variants must keep using the test literals while production uses the non-test ones. The easiest way is a stub or recording implementation of the SOAP client, if one can be wired in. Otherwise a successful build plus a review of each call site is enough, since the behaviour is meant to be identical.